The padding settings dialog code is hard to read and search because of misspelled and throwaway names: the max-length map is spelled "Lenghts", the parse variable "lenght", the row buffer is "objarr", the grid columns are "col1" and "col2", and the Load handler still uses an old "dlgPaddingSettings" prefix. Please tidy these internal names so the dialog reads clearly. Nothing the user sees or that is stored should change: same columns, same saved data, same validation and clamping, same move up and down behaviour.

The dialog builds a grid from a DataTable of padding rules. LoadData fills columnNames with a "--- None ---" placeholder plus the data source's columns, and records each column's MaxLength in a dictionary called columnMaxLenghts, storing 0 when the provider reports no positive limit. Existing rules are copied into an object array named objarr, eight slots wide, with slot 7 filled only when IS_REVERT_DATA exists. ConfigureColumns creates the length column and the padding character column as col1 and col2, caps their input at two characters and one character, and the validating and end-edit handlers use ad hoc locals such as ColumnIndex, lenght, realLenght and maxLenght.

Nothing here is broken. The issue is that the misspellings make searching unreliable: anyone looking for "length" misses the map, the clamp and the parse. Names like objarr and col1 don't say what they hold. The capitalised local ColumnIndex also breaks the usual camelCase style for locals. The Load handler's name, dlgPaddingSettings_Load, uses a prefix that doesn't match the dialog's naming, so I'll call it PaddingSettingsDialog_Load.

I'll keep this a pure rename and simplification. columnMaxLenghts becomes columnMaxLengths, and its comment in LoadData changes to match. objarr becomes rowValues, and col1 and col2 become lengthColumn and paddingCharColumn. In the validating handler I'll drop the three locals and read e.ColumnIndex, e.RowIndex and e.FormattedValue directly. They're only used a couple of times each, and this removes the oddly capitalised variable. In the move up and move down handlers, each loop copies list[j] into a temporary named item before adding it. Passing list[j] straight to table.Rows.Add does the same thing with less noise.

I'm deliberately leaving the DATA_LENGHT column name and row.DATA_LENGHT alone, even though they carry the same misspelling. They are the schema of the DataSourceProperties typed dataset and the key by which saved rules are read and written. Renaming them would reach into the dataset definition and stored data, which is a different job. The "Data Lenght" and "Sufix Value" headers and the "greater then 0" error text are user-facing strings, and I won't touch any visible text in this pass. If they need fixing, that should be a separate, deliberate change.

One rename with reach beyond its own method is the Load handler, because InitializeComponent subscribes it with a Load += line. I'll update that subscription in the same edit. I also need to check the rest of the project for any other reference to dlgPaddingSettings_Load or to columnMaxLenghts, such as a designer partial or a subclass, although both are private, so other references are unlikely.

Since behaviour should be identical, the tests should confirm that nothing changed. Loading a data source should still show one default row when there are no rules, and existing rules should appear in order, including a row without IS_REVERT_DATA. Choosing a column with a finite MaxLength should still clamp a larger length down to that limit. Choosing the "--- None ---" placeholder, or a column stored with limit 0, should still bring the length to 0, and an emptied length should count as 0. Typing a negative or non-numeric length should still set the cell's error text, while 0 passes. Moving a row up or down should still swap it with its neighbour, keep the other rows in order, and leave the current cell on the moved row. The form's Load event should still fire LoadData.